Saving a production order packing master goes wrong. In the update path, the lookup of account objects that runs before the record is written passes a bare "WHERE " as its condition. That is an incomplete filter, so the query is probably rejected before the update runs. The update should go through and be submitted whenever the record exists.

In the update branch, after the fields of updateGLProductionOrderPackingMaster are copied from input (Inactive, CreateUser, CreateDate and the rest), the code calls dc.VIewaccountobject.GetListObject with ConnectionData.Schema and the string "WHERE ". A dangling WHERE with no predicate is probably malformed once the method builds its SQL. It runs ahead of dc.GLproductionorderpackingmaster.Update and dc.SubmitChanges, so a failure there would stop the save before anything is written. The result, oAccountObject, isn't used anywhere in the lines around it.

The minimal fix is to pass an empty condition so the call returns the unfiltered list. Dropping the call entirely is tempting, but I'd want to check first whether it has side effects. Its full-list cost is the same as before. A test should update an existing packing master and confirm the row changes and true comes back. Other GetListObject callers probably deserve a look for the same pattern.